The mapping from each scan type (words, phrases, adverbs, misused words, clichés, redundancies, proper nouns, acronyms, profanity, foreign words, tags, sentence starters, monitored words) to its ignore or monitored list is written out twice. It appears once where the current list is saved to its file and once where a value is added to a list. The two copies can drift apart when a scan type is added or renamed. I want one authoritative mapping that both operations use, with no change to which list each scan type reads or writes.

Two places in this class select the in-memory list for an `SE_SCANS` value through long if/else chains. The save path checks `Active`, copies the matching list into `List` with `GLS.CopyLists`, and then writes it to `ListsFolder + sCurFile`. The add path picks a list for `listType`, then appends `value` only if `List` is not null and the value is not already present. Both chains cover the same thirteen cases in the same order. `HOMONYM` maps to `IgMisused`, `FOREIGN` to `IgForeignWords`, `SENTENCESTARTER` to `IgSentenceStarts`, and `MONITERED` to `MonitoredWords`. Keeping two copies in step by hand is the whole problem. A new scan type added to one chain and missed in the other would mean a list that saves but can't be added to, or the reverse.

I'll add one private helper in this file that returns the list for a given scan type, or null when there is none, and call it from both places. A dictionary keyed by `SE_SCANS` is the other obvious option. But the lists are mutable fields, and if any of them gets reassigned (for example on reload), a dictionary built once would hold stale references. A method that reads the fields each time it is called avoids that. A switch inside it keeps the mapping readable and easy to compare against the old chains.

The edge case I have to watch is an unmapped scan type. In the add path nothing changes, because the null check is already there. In the save path the old code made no `CopyLists` call for an unmapped `Active` and still wrote `List` as it was. Now `CopyLists` would receive null. I need to check how `GLS.CopyLists` treats a null source. If it would throw, I should guard the call, or confirm that `GetFileForList` returns an empty name for every type the helper doesn't map, so the block is never entered. Those two mappings should probably be checked against each other.

A test should go through every `SE_SCANS` value and check that the helper returns the same list field the old chains chose, and null for values that had no branch. It should also confirm that adding a value through the add path lands in the right list and is not duplicated. Finally, it should confirm that saving with each `Active` type writes that type's list contents to its file.